Notifications is meant to show the participant's broadcast messages, but it also carries an educational-messages path that no screen reaches. The only way to exercise it is through Try again, and the test has to reach into the view model from outside to trigger it. Notifications should deal only with broadcast messages, and Try again after a failed fetch should simply fetch them again.

Today BaseBroadcastMessagesPageViewModel overrides both GetBroadcastMessages and GetEducationalMessages. Each one calls a shared async Load with its request type. Load awaits ProcessWebServiceRequest, stores the result in CurrentUserSingleton.selectedBroadcastMessages, raises "Messages" and sets IsEmpty, so both kinds of message fill the same list. The class summary even documents that. Since educational messages have no screen, the test has to cast the page's BindingContext to BaseViewModel and fire ProcessWebServiceRequest with GETEDUCATIONALMESSAGES through Device.BeginInvokeOnMainThread and HeadlessPlatform. That test depends on internals rather than on anything a user can do.

I'll fold Load back into a single async void GetBroadcastMessages that asks for GETBROADCASTMESSAGES, drop the educational override, and trim the summary. Without the override, GetEducationalMessages falls through to whatever BaseViewModel provides, and I still need to check what the retry path does for that request type and whether the enum value still has users. The test keeps its useful part: point ApplicationBaseURL at an unreachable address, open Notifications, and expect the retry prompt without ClinicHours. Then restore agency.Url, answer Try again, and expect ClinicHours. I'll rename it to match and drop the unused DraviRia.ViewModels, Enums and Platform.Android usings.